The monthly and all-time record timestamps on the records display are wrong. The time shown for each record is the raw stored value, so it does not match the station's local clock. This covers the high and low temperature, the high and low pressure and the peak wind. Those times should show local time. Separately, the SQL save indicator always turns green when the background record update finishes, even when the update threw an exception. A failed update should be visible at a glance, so the indicator needs to show a distinct colour when the background work errors out.

Right now the background worker queries `db.DailyData` for each record. The monthly records filter on `d.Date.Month == DateTime.Now.Month`, and the all-time records do not filter. Each one takes the Max or Min of the value, then looks up the matching row and copies its time column into the matching `RecordData.*When` property with `.First()`. The time columns are `OutTempHighTime`, `OutTempLowTime`, `PressureHighTime`, `PressureLowTime` and `WindSpeedTime`. The value is copied as-is. The displayed times are off from local time, which strongly suggests these columns are stored in UTC, probably written with `DateTime.UtcNow` or read back that way. I should confirm how they are written before relying on that.

The simplest fix that keeps storage untouched is to call `.ToLocalTime()` on the result of `.First()` for each of the ten `When` assignments. I could instead change what goes into the database, or convert in the UI binding. Changing the writer would leave older rows inconsistent. Converting at display time would mean touching every consumer of `RecordData`. Doing it at the point of reading keeps `RecordData` in local time for everyone. The call has to come after `.First()`, not inside the `Select`, because the query provider probably cannot translate `ToLocalTime` and it belongs in memory anyway.

There is one edge case. `ToLocalTime` treats a `DateTime` with `Kind` set to `Local` as already local and returns it unchanged. It treats `Unspecified` as UTC. Values coming back from the data layer are probably `Unspecified`, so they will be shifted, which is what I want if they really are UTC. If any writer stored local times, those would now be shifted twice. That is worth checking against the insert code. Across daylight-saving changes, `ToLocalTime` uses the rule in force on each value's own date, so older records in other seasons still convert correctly.

The second problem is the save indicator. `UpdateRecords_RunWorkerCompleted` sets `SQLSaveThread.BackColor` to black and `SQLsave.ForeColor` to green every time. Each query sits inside try/finally blocks, so an exception such as `.First()` finding no row for the current month escapes out of DoWork. The BackgroundWorker catches it and reports it through `e.Error` in the completed handler. Currently the handler ignores that. I'll set the foreground to red when `e.Error != null` and green otherwise, and leave the back colour as is. Rethrowing or showing a dialog would interrupt the UI on what is a periodic background refresh, and a colour cue matches how this indicator already communicates state.

No other code changes are needed for this. `RecordData`'s properties keep their types, and the callers keep reading them as before. I should still check that nothing downstream already converts these times to local, which would now double-shift them.

For tests, one should store a known UTC time for a record and assert that the matching `When` property equals that time converted to local, for both a monthly and an all-time record. Another should run the worker against an empty current month, so `.First()` throws, and check that `SQLsave.ForeColor` ends up red. A successful run should leave it green.